Several UI test scripts spell out the super-user "add money" sequence by hand: open My Player, Super User Actions, Add Money, one click per digit, Submit, Accept. The copies are long and easy to get wrong, since a wrong digit silently changes the amount. The tests should state the silver amount as a plain number, with the click sequence defined in one place.

Right now this test builds the boss's script by concatenating the full navigation: MainMenuPanel.DirePanelBase_MyPlayer, PlayerInspectPanel.OnClick_SuperUserActions, PlayerSuperUserPanel.OnClick_SuperAddMoney, then the clicks for 2, 5, 0, 0, 0 on NumberEntryPanel, Submit and PopupPanel.OnClick_Accept. The same block, with different digits, appears in other test files, and the auction test keeps its own private Digits helper that takes a string. I'm moving both into JobRunner: Digits(int) expands a number into per-digit clicks plus Submit, and AddMoney(int) wraps the super-user navigation around it. Here the inline block becomes JobRunner.AddMoney(25000).

The helper has to end in the same place as the inline script, because the next step clicks PlayerSuperUserPanel.DirePanelBase_Guilds. So it must finish on the Accept popup with the super-user panel still open, and it has to emit exactly the old clicks, in order, for each amount. Taking an int means the digits come from ToString, which gives no separators. The existing assertions on the guild-hall capture should pass unchanged, but that alone would not show the expanded script matches the old one.